When a report header sets its font through FontInfo, that font is ignored for the left, centre and right texts. Only its colour is used, so a header meant to be large and bold prints in the default font. Separately, a page-counter cell placed first in a header row gets zero height, so "1 von 1" can vanish or collapse. Both should work: a FontInfo font should apply to all three header areas, and a counter placed first should be as tall as its text. The tax-form export tests should cover both cases so they stay fixed.

Today the header parser handles FontInfo by reading the font and colour with GetFontInfo and then looping over the ciNoHdrArea areas. Inside that loop it sets only brkData[i].ForeColor. The comment there says the font is just a base for later L/C/R FontStyle entries and is not applied directly. So an area without its own FontStyle keeps whatever font it had before, probably the default preview font, and a header FontInfo has no visible effect on the text size. The fix I want is to also assign font[i] = tempFont in the same loop. The colour and font then behave the same way, and a later CFontStyle still starts from the FontInfo font rather than the default.

The page counter has a different cause. When a cell is marked as the counter, the code builds a PageInfoTextBrick whose Rect height is the row_height reached so far in that row. If the counter is the first cell, row_height is still 0 and the brick has no height. I will size it from brktemp.Height, the cell's own text brick, and raise row_height to that height if it is smaller. That way the row grows to fit the counter no matter where the counter sits in the row.

The tests for the tax form need to exercise both paths; today they do not. In the test document, the report header's FontInfo becomes clearly different from the body font. I will derive it from the shared Font string by swapping Arial for Times New Roman, 9 for 14 and Normal for Bold, and give the centre area an Italic CFontStyle so the base-font rule is tested as well. The page header gets two rows. The first holds only the counter cell, so the counter comes first. The second holds the tax number. The expected text export then changes: the header line reads "Anlage KAP;Steuerjahr 2026;Jürgen Mustermann", and "1 von 1" and "Steuernummer 12/345/67890" appear on their own lines before the column header.

A text export cannot show fonts, so the font check has to come from the image export. For the Img format I will load the file into a Bitmap and measure the ink on the first line of the page. A small helper finds the first row with dark pixels and the first row after it with none. It then scans the columns in that band and splits the texts wherever 20 blank columns follow ink, recording each text's pixel height. The test asserts there are three texts and that their heights differ by at most 2 pixels. If the FontInfo font reached only some areas, the 14-point texts would stand clearly taller than a default-font one.

There are edge cases in that measurement. Pixel heights depend on the glyphs, not just the font. That is probably why the header texts are now "Steuerjahr 2026" and "Jürgen Mustermann": each of the three texts then has a capital and a descender, so equal fonts should give nearly equal heights. The 20-column gap has to be wider than word spacing within one area but narrower than the gaps between areas. The tolerance of 2 allows for italic and anti-aliasing. Brightness below 0.5 counts as ink, which assumes dark text on a light page.

The other formats keep their existing check that "Sparer-Pauschbetrag" appears in the file. The header's font and colour now come from the same loop, so I also need to confirm that no other caller relied on the FontInfo font being ignored.